The Mirror component still uses the old rank value and the old optional-input requirement name. The shared Grasshopper2 enums have moved to new names across the transform components. Mirror needs to match them so it builds and behaves like its siblings, keeping its optional Shape input.

Mirror's constructor builds its Nomen with Rank.Primary, and its optional Shape input is declared with Requirement.DefaultOptional. The sibling components are moving to the renamed vocabulary at the same time. CameraObscura and BoxMapping go from Exploratory to Obscure and from DefaultOptional to MayBeMissing. OrientDirection swaps Optional and Required for MayBeMissing and MustExist. Mirror was ranked Primary, a prominent slot. The nearest counterpart among the renamed ranks is probably Vital, which Multipipe also moves to, from Mega. So I map Mirror to Rank.Vital. The Shape input becomes Requirement.MayBeMissing, so the component can still emit only a transform when no shape is supplied.

I leave the description, the category and subcategory ("Transform", "Affine"), the index 2 and the WorldYZ default for the Mirror plane alone. A test should check two things. Mirror with no Shape still runs without a missing-input error and outputs a reflection. With a shape supplied, the shape comes back mirrored in the plane. I still need to search the rest of the project for leftover uses of the old enum names.